Analytics is losing data in two places. When a bucketed counter, such as a sleep-time value, goes past its threshold, the key is left out of the event entirely. It should be reported in the top "+" bucket, the same way a value exactly at the threshold is. The painting activity also reports itself under the scooter activity's event name, so painting sessions are counted as scooter sessions. Both should be reported correctly, and tests should guard against either problem coming back.

The STAnalyticsEvent Add extension formats a label from a prefix and a zero-padded value. It appends "+" when the value is at or above the threshold, but it returns early when the value is strictly greater than the threshold. So a value of 50 with threshold 50 gives "Sleep_050+", while 51 adds nothing. That is why the demo event's expected text ends at top and has no over key. The fix I want is to clamp the value to the threshold rather than bail out. The existing ">=" check then supplies the "+" suffix. I'll update the comment to match. Filtering at each call site would scatter the same cap everywhere, so the extension is the right place for it.

The painting bug is a copy-paste mistake. PaintingBeginActivity calls StartActivity with "com.st.miffy.scooterActivity", so whatever ends the activity tags under the scooter name. Changing the string to "com.st.miffy.paintingActivity" fixes it. I should check whether any dashboards or other callers rely on the old misattributed name.

For tests, the demo assertion in AnalyticsTests should expect an over entry rendered as "Sleep_050+". That key needs to be fed a value above the threshold, and I need to confirm the demo event actually does this. In the activity test I'll add a PaintingBeginActivity followed by ExitActivity before the dream activity starts. Then I'll assert a paintingActivity event with ActivityEnd=ActivityExit and ActivityExitTimer=Minute_000. Running it between the other activities also checks that it doesn't disturb the snuffy and dream events, which are already asserted.